In DistributedProbability, the local that holds the input reduced modulo the weight total is called num. Both the code and the summary doc comment use that name, and it says nothing about its role. Give it a clearer name so the bucket-selection logic reads plainly, with no change in behaviour.

DistributedProbability adds up the weights and returns 0 when the sum is zero. Otherwise it takes value modulo probabilitySum into a local named num. It then walks the list, keeping a running total in probs, and stops at the first bucket where num is less than probs plus that bucket's weight. Every bucket it passes increments n. The doc comment's example, weights [1,3] with value 2, also talks about "num 2", so the name appears in the prose as well.

The name num hides that the variable is the point drawn within the cumulative range. I'll rename it to roll and update the doc comment to match. The rename stays local: the comparison, the loop bounds and the zero-sum early return are unchanged, so results should not differ. Existing tests, if there are any, should keep passing. A useful check would pin down the documented case, [1,3] with 2 giving 1, and all-zero weights giving 0.